Replacing a debit card reported lost does not work properly when the member has no other open card. In that case the replace button sends them to the external order overlay, not the in-app order-new-card flow that a single open card gets. The card screen can also fail when a card is first selected, because the tiles that a selection resets do not exist yet. A member whose only card is lost should be able to order a replacement in the app, and the card screen should open reliably.

In the replace-card handler I collect `openCards`, meaning the items whose `CurrentStateCode` and `Status` both equal the Open code. The direct order path with `_replaceCardRequested` runs only when `openCards.Count == 1`. A member whose card is reported lost and who has no other open card has zero open cards, so that check misses. They fall past the `openCards.Count == DebitCardsItems.Count` branch, which uses option 1 of the order URL only when every listed card is open, to option 3, since the lost card keeps `openCards.Count` below `DebitCardsItems.Count`. That is wrong for this case. The existing comment even admits that an empty list reaches the all-open branch only because zero equals zero.

I widen the condition to `<= 1` so that zero or one open card both run `OrderNewCardCommand`. I prefer this over adding a separate zero-count branch because the intent is the same: with at most one open card there is nothing for the overlay to choose between. As a side effect the empty-list case now goes to the direct order path too, so I remove the comment about zero equalling zero.

Separately, `OnSelectedDebitCardChanged` runs whenever the selection changes, and the first time is before the tiles are set up. I create `_dailyLimitsProductTileViewModel` and `_linkedDebitCardsVM` in the constructor and assign `DebitCardsActivityHistoryTileViewModel` from its backing field, which is probably already set where it is declared; I still need to check that.

A test should start from an account whose card is reported lost. It should check that the replace button opens the in-app order screen, that the submit makes the back end issue the replacement, and that the new card then appears on the card screen.